The update wizard's directory page judges the installed version wrongly. It compares only the build number against the minimum version and against the update version. An installation of 6.2.0 is therefore refused against a minimum of 6.1.4. An update to 6.2.0 is refused over an installed 6.1.5. Installations that should qualify are blocked and the Next button stays disabled. The page should compare whole versions: the installation must be at least the minimum and at most the update. The error text should also say which minimum version is required.

Right now `IsConfigurationValid` pulls a numeric version out of `UpdateConfiguration.MinimumVersion` with `m_RegExVersionNumber` and then checks only `BuildPart < minimumVersion.Build`. After that it checks `updateVersion.Build < BuildPart`. Major and minor parts are ignored in both. That only works while every release shares one major.minor line. Once a minor version bumps and the build resets, a newer installation with a lower build fails the minimum check. A newer update with a lower build fails the upper check.

I'll build `Version` objects from `MajorPart`, `MinorPart` and `BuildPart` and compare them with `Version`'s own ordering instead of writing field-by-field comparisons. On the minimum side I build a three-part version from the parsed minimum's major, minor and build, so both sides have the same number of components. A fourth component on either side would otherwise change the result, since `Version` treats an unset part as lower than any set one. On the update side I compare `updateVersion` directly against the installed three-part version. Whether `updateVersion` itself can carry a revision part still needs a look, because a four-part update would compare as greater than an equal three-part install. That is harmless for the upper bound. I'll correct the comments to describe the whole-version rule.

The error label text for both German and English should now be formatted with `UpdateConfiguration.MinimumVersion`. That way the message names the required version. This assumes the resource strings contain a `{0}` placeholder, and I should check that, or `string.Format` will drop the value. Tests should cover an installed 6.1.5 with update 6.2.0, and an installed 6.2.0 with update 6.2.0. In both cases the error label stays hidden and Next is enabled after moving to the directory page.